Across the JALRERO.Frm forms, every user-visible and internal string (message box text, control names and captions, file extensions, format patterns, the download location for the server file list) is fetched through a lookup class whose namespace, class and method names are meaningless letter sequences. Readers cannot tell what the call does, and the name shows up in hundreds of places. I want every call site to use one clearly named lookup with the same numeric IDs. Nothing the user sees or the app does should change. This matters for readability, code review and future maintenance.

This form in JALRERO.Frm.ModuleDungChung exports a list of local files to XML, then checks them against a list downloaded from the server. It deserializes the server list into List<Item>, compares each entry's DateModified and MD5 with the local one, and labels each row as date-changed, MD5-changed, unchanged or missing. Every literal it needs is resolved at runtime through fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr.dXPwtrP7IZq(int). That includes the message box texts and their shared caption (279504), the extension appended when saving, the two extensions accepted by IsCheckedFile, the hex format strings in the byte-to-string helper, the date pattern in getDateModified, the download URL, the four status texts, and every Name and Text set in InitializeComponent. The name of that lookup tells a reader nothing, and it is repeated on almost every line.

I don't think the lookup's behaviour is the problem. The name is. I'm routing every call through RuntimeSupport.HiddenStrings.Get(int), a type whose namespace and method say what it is for. Each call keeps exactly the same integer argument. The ID is the only thing that ties a call site to its text, and I have no reason to change any of them. I could wrap the old class behind a local helper in each file instead. The Configuration code already has a DecryptString(int) wrapper like that. But a per-file wrapper spreads yet another name around. A single shared type that every file calls directly keeps things uniform. DecryptString stays where it is and simply delegates to the new Get, so its own callers are untouched.

I'm doing this across the project, not just in this form. The Module595ToKhai and ModuleToKhai595 forms make the same calls for template paths, loading messages, grid value lists and designer properties, and they get the same replacement. The startup code imports the old class through a using alias named EncodedStrings. I'll change that alias to point at the new type under the name HiddenStrings and update its calls. Other files I haven't gone through probably follow the same pattern. Before I remove the old class, I still need to search the whole solution for any remaining references to it.

The edge cases are mostly about keeping the output identical. Several IDs are reused on purpose: 279504 is the caption for both the success and the error boxes here, 280270 is both the form's Name and its Text, and 7920 is a shared format string elsewhere. These must stay shared. The status strings and radio captions feed filtering through rdoFilter_CheckedChanged and the other handlers. Those handlers filter on the Code values, codeDateChanged and the rest, so a text mismatch would only show up as wrong labels, not wrong filtering. InitializeComponent is designer territory. I need to confirm the form still opens in the designer with a method call there, as it did before.

The new type has to give exactly the old results. Get must accept the same IDs, return the same strings, and be safe to call from static methods such as IsCheckedFile and the byte formatter. It is also called during InitializeComponent, so it must be ready before any form is built. If it needs any setup, I must make sure that happens before the first call. Font construction with ID 8772 is one example of an early call.

A test should pin down that for a fixed set of IDs used here, Get returns the same value the old lookup returned. At minimum that set is 279504, 294036, 294048, 197446, 279542, 279550 and 280270. It should also check that IsCheckedFile accepts and rejects the same extensions, and that the byte-to-hex helper yields the same text for both useLowerCase values. A smoke test that builds this form and checks the button and radio captions and the form Text would catch any designer breakage.